When the pump minigame launches, its tank's starting water is based on the difficulty tier left over from before. It should come from the current mission's tier. So after winning the shooting gallery at mission 69 and moving to mission 70, the pump plays at Normal but starts a third full of Easy's capacity. It should start a third full of Normal's 1500.

StartPump calls ResetPump first and only then SetDifficulty with getWaterDifficultyByMissionIndex for the current mission index. The comment there admits the consequence: ResetPump computes the starting water from whatever difficulty was held before the call. Usually that is the tier held since the world loaded. When a mission win moves the index into a new tier, as 69 to 70 does, currentDiff ends up Normal while WaterContained was seeded from Easy. The fix is to call SetDifficulty before ResetPump and update the comment to say the water now follows the current mission's tier. I'd rather reorder than have ResetPump look up the tier itself, because SetDifficulty probably sets other tier-dependent state that ResetPump relies on. Whether SetDifficulty depends on anything ResetPump clears is something I still need to check.

The test launches Shooting with LastWorld 2 and MissionIndex2 at 69, and taps enemy targets until the win title appears. It continues back to the world and asserts the index is 70. It then taps the pump launcher, waits for the PumpWaterMG step, and asserts currentDiff is Normal and WaterContained is 500.